Nothing checks the inserter window's take-back button today. When a player inspects an inserter that is holding items and presses that button, the held items should go into the player's inventory, the inserter should be left empty, and the window should close with nothing inspected any more. A regression here would quietly lose or duplicate items, so the behaviour needs a test.

The other tests in LogisticsTests boot the game with Boot.Start, run a couple of frames through StandInHost, and shut down with GameMain.End. I can follow that pattern. I build a bare inserter by adding an entity with protoId 2011 and calling NewInserterComponent. Then I write itemId 1101 and stackCount 3 into its pool slot directly, which avoids simulating belts or machines. I open the window the way the player does, by setting inspectee on the PlayerAction_Inspect found through the existing InspectAction helper and running frames. Then I click the button with UIDriver.Click. I expect no production code to change, since this pins down behaviour that is already there.

The assertions have to cover both sides of the transfer, so nothing is lost or duplicated. After the click the window is inactive, inspectee is 0, and the inserter's stackCount is 0. I prefill the package with 98 of the same item so the returned 3 land on a partly filled stack. That gives a total of 101, and I expect grids[0] and grids[1] to hold 100 and 1. This probably relies on 1101 stacking to 100, so the test also checks that the returned items spill into the next slot rather than overfilling one grid.